Card summon animations stop whenever the game is paused, because they run on scaled game time. They should be able to keep moving while the game is paused, such as when a card is summoned over a paused screen. Callers must be able to ask for this per tween, and existing callers must behave as they do now.

SummonCardTween.StartNew builds the tween and starts it if startImmediately is set, but offers no way to choose the time source. The base TweenAnimation coroutine feeds Evaluate with Time.deltaTime scaled by DebugOptions.AnimationTimeScale. With Time.timeScale at zero the delta is zero and the summon never moves. The base class is gaining a _realTime field, and its loop will use Time.unscaledDeltaTime when that field is set. This factory only has to expose it.

I'll add a trailing optional realTime parameter that defaults to false. Every current call then compiles unchanged and keeps scaled time. I set _realTime on the new instance before Start, so the first Evaluate already sees it. I'm not widening the constructor, because SmoothDampWithRotationTween takes the same factory-only approach. A test should check that a tween started with realTime true still moves toward its target while Time.timeScale is zero, and that the default one stays put. Other call sites that need unscaled time still need a look.